The game no longer builds against the metronome's current API. This controller and other scripts still subscribe to the metronome's measure and tick events through a top-level `MetronomeEvent` delegate name, which the compiler no longer resolves. The code needs to compile again and keep receiving measure and beat callbacks, so that beat-driven behaviour and the start-up tests that count ticks work.

On enable, this class checks that `Singleton<GlobalSystem>.Instance` and its `metronome` exist. It then wires `OnMeasure` to the metronome's `OnMeasure` and `OnBeat` to `OnTick`, and it removes both handlers on disable. Both places build a `new MetronomeEvent(...)`. The delegate type is now nested inside `Metronome`, so the bare name does not resolve. The fix that fits is to qualify it as `Metronome.MetronomeEvent`. I'd rather not add a global alias or move the delegate back out, because other code, such as the new start-up test, already declares a `Metronome.MetronomeEvent` variable.

Unsubscribing with a freshly constructed delegate still works, because delegate equality compares the target and the method. The null guards stay as they are. `BattleBar` needs the same edit. The unshown files probably still use the old name or `GlobalSystem.Get`, and I need to check them. A test should boot the game, subscribe a handler to `OnTick`, and run the engine for a known time. It should then check that the tick count matches `TimePerBeat`: at 0.5 s per beat, two seconds should give four ticks.